Reading the run-button and channel-label code in this control is harder than it should be because the local variable names describe the wrong things. The text captured from the intensity boxes is named as if it were label text. The map of selected wells is named after channels, but it is keyed by plate quadrant, with key 0 for a 96-well plate. The code should read truthfully, so that the next person does not confuse channels with quadrants or intensities with labels. Nothing the user sees and nothing passed to the acquisition should change.

Two spots in this control use names that point the wrong way. When the excitation channels are refreshed, the code saves intensityConstA.Text and intensityConstB.Text into currlabelA and currlabelB before either box is overwritten. Those strings are intensity values, not labels. The nearby code does set intensityConstALabel.Text and intensityConstBLabel.Text, so a reader could think the saved strings are the old label captions. The comment above already says each intensity stays with its channel, and the names should agree with it.

The bigger problem is in the run-button handler. It builds a Dictionary<int, List<WellDefinition>> called channelsWellsMap. For a 384-well plate with one quadrant chosen, the key is that quadrant's number, held in a local called chan. With "All" chosen, each well gets a key from 1 to 4 based on row and column parity, held in wellChannel. For a 96-well plate every well goes under key 0. None of these keys is an excitation channel, and this control does deal with real channels through _deviceExcitationChannels, _chanAInd and _chanBInd. Calling the quadrant map a channel map invites someone to index it with a channel index, or to think the acquisition runs per channel.

I plan to rename without changing behaviour: intensityA and intensityB for the saved texts, quadrantWells for the dictionary, selectedQuadrant for the single chosen quadrant, and wellQuadrant for the per-well key in the "All" branch. I could instead wrap the parity logic in a helper or a named type, but that is a structural change. Correct names alone fix the misleading reading, and the comments already explain the parity rules and the key-0 case.

There is one small tidy-up I will make while here. The single-quadrant branch currently casts (quadrant.SelectedValue as ComboBoxItem).Content to int a second time inside the ContainsKey check, even though the same value is already in the local. I will use selectedQuadrant there as well. The value is identical, so the result is the same, and the three uses of the key now clearly match. I will leave the string comparison against "All" and the int cast exactly as they are. Any fragility in that cast is outside the scope of a rename.

Nothing else in this file needs to change beyond passing quadrantWells to the call that builds the acquisition. That call takes the dictionary by position, so the callee's signature is untouched. The receiving parameter probably still has a channel-flavoured name, and that is worth a look later so the two sides read the same. Since this is a rename of locals only, no other code depends on these names.

A test should pin down that behaviour is unchanged. For a 96-well plate, the map passed to the acquisition has exactly one key, 0, holding every selected well. For a 384-well plate with one quadrant chosen, it has exactly that quadrant's key with all selected wells. For "All", wells are split by parity: even row and even column go to 1, even row and odd column to 2, odd row and even column to 3, and odd row and odd column to 4. For the channel refresh, a test should check that swapping A and B moves each intensity text with its channel, and that a box whose channel tag is unchanged keeps its text.